The WebView2-based overlay form does not render correctly. The captured preview bitmap can fail to load, and the chroma-key transparency misses the key colour unless red and blue happen to be equal. A second initialization may also behave as if navigation had already happened. The overlay should show transparent regions reliably.

In InitializeAsync I create a new Id and WebView2, but the navigation flag `_isNavigated` keeps whatever value it had before. If the form is initialized again, it probably skips or mishandles the first navigation, so I reset it to false alongside the Id. In the capture path, CapturePreviewAsync writes PNG data into a MemoryStream and leaves its position at the end. Constructing the Bitmap from that stream then reads from the end and fails. Rewinding the stream to zero first is simpler than copying it into a new array or stream.

IsChromaKeyPixel compares the bytes at i, i+1 and i+2 with R, G and B. The pixel buffer is probably in GDI+'s usual 32bpp layout, which stores bytes as B, G, R, A. So the first and third comparisons are swapped, and I flip them and fix the doc comment to match. Alpha stays ignored. It still needs a check that the LockBits pixel format used elsewhere is really BGRA. A test should use a key colour with R ≠ B and assert that exactly the key pixels are treated as transparent. A second test should check that the Bitmap loads from a captured stream.